Compiler messages attached to generated code are given hand-picked combinations of visibility flags, and each call site picks a different set. Such a message should be visible everywhere a user might look, and all call sites should agree on what that means.

In the else branch here, I create an empty statement at pos and attach a compiler message carrying msg.Text and msg.Severity. The visibility is a long OR of Show, Highlight, DetailView, DocumentTab, TaskBarLv2 and BuildLv2, and then the statement goes into result. A sibling generator does the same job with a different set entirely: Compile, LiveCheck, Visual and WatchExpression. Because the sets differ, a message meant to be "always visible" behaves differently depending on which generator emitted it. The ShowAttribute and VarFlag names are being reworked alongside this, so those long combinations probably stop compiling anyway.

I could spell out the same flags again under the new names, but that keeps the meaning scattered across call sites. A single predefined "always show" value states the intent once. I still need to check that it covers what this site relied on, especially Highlight and the Lv2 task-bar and build levels. A test should check that the emitted message has that attribute, that text and severity pass through unchanged, and that the statement is still added to result.